Effects that take an addable property, a list of property sets the user can add, remove and reorder, cannot rely on getting the sets in their current order with the values at the frame being rendered. Today each plugin has to supply that list itself. Effects should receive the actual, time-evaluated sets in display order.

Right now AddablePropertyBase declares Properties as an abstract getter. Every plugin subclass decides what it returns, and the program has no way to hand it the sets the user actually added, with values for a given time. A manager that owns the ordered sets and their per-property PropertyManagers can only produce the right value at time t if it can write those sets into a copy of the default property. So I'm turning Properties into a concrete property backed by a private field, with a public getter and an internal setter. The field starts as an empty array, so a property that has never been filled returns nothing rather than null. The internal setter stops plugins from assigning the list while still letting the interface assembly fill it.

The other option was leaving Properties abstract and adding a separate injection method, but that leaves two sources of truth. Subclasses that currently override Properties will stop compiling and need their overrides removed. Copy implementations probably won't carry the array across, and that's fine because the manager refills it after copying. PropertyManager.GetProperty has to become virtual so the addable manager can override it. A test effect should check that ProcessingImage receives the sets in order with the positions for that frame.